When you drag a finger along the builder's colour bar, the "touch_clolor" sound should play once when you press and once each time the finger enters a different swatch. Moving around inside a swatch that is already selected should not play it again. Today nothing guards this, and the sound can repeat on a single swatch during a drag.

The colour-bar test strokes from Color 0 straight to Color 2 and only checks Play.Heard("touch_clolor"). That passes whether the sound plays once or on every move event, so repeats inside one swatch go unnoticed. I'll give Stroke a third point, 5 px to the right of Color 2's centre, so the finger keeps moving inside the same swatch. Then I'll count the entries in Play.Sounds and expect exactly two: one on the press and one on entering Color 2. The sound name has to stay spelled the way the code uses it. The count assumes Stroke jumps between the points and does not sweep across Color 1, and that 5 px stays inside Color 2. Both probably hold, but I need to check them.

The colour-bar code itself probably needs to remember which swatch the finger is on and only react when that changes, not on every move. It should still switch the current colour, the sub-colours and the brush tint on entry. While I'm in this file, I'll rewrite the sticker position check as Assert.Equal(start, …), so a failure prints both positions instead of a bare false.